In the Swordfish.Design hull geometry code, the fallback branches for the bow, mid-deck and stern profiles create straight lines, yet the local variables are named as arcs. This misleads readers about what geometry is built. The names should describe the actual shape, with behaviour unchanged.

For each of the bow, mid and stern profiles, the code checks whether the raised point's Z differs from the base vertex's Z. The first branch is hidden, though it probably builds a real arc. In the else branch a `Line` is built from the vertex to the point and converted with `ToNurbsCurve`. Those `Line` locals are called `bowArc`, `midArc` and `sternArc`. Someone scanning the code could think both branches produce arcs, or mix up these locals with whatever the curved branch declares. I am renaming them to `bowLine`, `midLine` and `sternLine`.

The locals are declared and used on the same line inside each else block, so nothing else refers to them and no other file changes. The resulting `bowCurve`, `midCurve` and `sternCurve` are assigned exactly as before. Geometry output is identical, so no new test is needed beyond existing coverage still passing.